The option dialogs still write back odd values for their 0/1 check-box flags. When a flag is stored as any nonzero value other than 1 and the user leaves its box checked, Apply keeps that odd value instead of writing 1. Saved settings therefore never settle to a clean 0 or 1 and can disagree with code that probably expects exactly those two values. After Apply, every check-box flag should hold 0 when unchecked and 1 when checked, whatever it held before. This should hold in both affected dialogs.

Today `btnApply_Click` reads each check box through `flagRead(box, given)`. If the box state matches `given != 0`, it returns `given` unchanged. Otherwise it returns 1 or 0. So a flag loaded as, say, a negative or larger nonzero value shows as checked and goes back out untouched. In this dialog that applies to `int_rebuild2DControl`, `int_rebuildAfterDialog`, `int_autoGenerate` and `int_autoDelete`. In the other dialog it applies to `offsetShow`, `offsetLeadingZeroShow` and `offsetTransitionsOnly`. The helper was meant to keep an untouched box from looking like a change, but in doing so it keeps non-canonical values alive indefinitely.

I'll drop `flagRead` from both files and write each flag as `Checked ? 1 : 0` cast to short. That matches how the numeric fields are already read straight from their controls. I could keep the helper and normalize inside it, but then it would just be that same expression with a misleading comment. In the other dialog, `_settingsChanged` compares the new values against `_rules`. With this change, a stored odd nonzero flag under a checked box will now compare unequal and count as a change. That seems right, because the value written really does differ. Flags already at 0 or 1 still compare equal when their box is left alone. Any other reader of these flags should probably be checked for tolerance of non-1 truthy values, though that is separate from this change.

Tests should cover these cases. A flag loaded as a nonzero value other than 1 and left checked comes back as 1. Flags loaded as 0 or 1 round-trip unchanged. Toggling a box flips the value between 0 and 1. In the settings dialog, `_settingsChanged` becomes true only in the normalizing case and stays false when 0 and 1 flags are left untouched.